The KSeF token storage code decides whether to use the production or the demo slot by comparing the configured work mode against a bare 2. A trailing comment is the only thing that explains the number. These checks should name the production mode explicitly, in line with the wider cleanup of magic numbers elsewhere. The point is to make the code readable and to keep it from drifting out of step with the defined modes. Behaviour must not change.

Three places compare the integer read from KSeFTrybPracy, or passed in as productionMode, against the literal 2. They are the token read, the token save, and IsTokenChanged. In each case 2 picks the KSeFTokenProdukcja keys, and every other mode, test mode included, falls through to the shared demo slot. Only an inline comment, "2-produkcyjny", ties the number to its meaning. That is fragile: a reader has to trust the comment, and nothing links the value to the work-mode enumeration the rest of the module probably uses.

I'll compare against TrybDzialaniaKSeFEnum.Produkcja cast to int and drop the comments that the enum name makes redundant. The config values stay ints, so casting the enum member keeps the comparison type unchanged. I prefer this to converting the config value to the enum, which would handle unknown values no differently, since a C# enum cast keeps any int value. I still need to confirm that Produkcja really equals 2, otherwise the production slot silently stops being used. The two-slot rule stays as it is: every non-production mode still shares the demo keys. A test should check that mode 2 reads, writes and compares against the production keys, and that the other modes hit the demo keys.